Under Mono, the active data window that FormMain tracks (ActiveFormDataNo) does not follow the MDI child the user actually has in front. This shows after switching between data windows from the View menu, such as the old-class and student windows. Commands that act on "the active data window" then act on the wrong one, or on none. The tracked window should always match ActiveMdiChild, as it does on Windows.

Today FormMain hooks the MdiClient's ControlAdded so that each new child comes to the front, and on the child's Load the current ActiveControl comes back to the front. That fixes activation order, but ActiveFormDataNo is still only set from the Activated event. Mono raises Activated only while the focus has not yet reached the child, so after the front changes the number can go stale. Bringing a child to the front makes the MdiClient lay out again. I can use the MdiClient's Layout event to set ActiveFormDataNo from ActiveMdiChild: its FormNo if it is a FormData, else 0. That follows the real front window, where relying on Activated timing would not. I need to turn the single-line If into a block so I can add the second handler.

One interaction matters. FormData's closing code resets ActiveFormDataNo to 0 without a check. Under Mono, layout may already have set it to the next window, so that reset has to happen only when ActiveFormDataNo still equals the closing form's FormNo. A test should switch back and forth through the View menu (mnuOldClass, mnuStudent, and back again). After each choice it should assert that ActiveMdiChild is the same as FormDataA(ActiveFormDataNo).